When I open a group of units that is already saved and save it again without renaming it, validation refuses with "Już istnieje grupa o nazwie …". The group is finding its own name. Re-saving an existing group under its current name should succeed, and a different group with the same name must still be refused.

The validation builds a ListaGrup for the owning Grupowanie, taken from the gjd_ID column of Row. It loads the list with PobierzDane and walks every row in lg.Tabela, adding an error on the first row whose Nazwa equals the current name. Nothing leaves out the group's own row, so once a group is stored it always matches itself. The existing comment even says so. For a new group, ID should not yet be in the table, so the check behaves correctly there.

I'll make the match require that the row's ID differs from this group's ID, comparing with ID.Equals against the raw column value. That assumes the column value boxes to the same type as ID, probably a Guid, which is worth confirming. Filtering on ID is simpler than reloading the list without this row. A test should save a group, reopen it through Edytuj, and save it again with the same name. It should also show that a second new group named "Północ" still fails.